The existing HUD tests (boss bars, vital bar height, compass placement, death pins on the compass) need to keep passing now that the skills panel work is coming in. The shared HUD root accessor is being renamed, so every test that reaches boss bars, vitals or the compass through it has to follow the new name. The boss-bar test also counts every text under the enemy HUD root, which is fragile: it should look only at boss bar texts, so its visible and hidden counts stay correct if other text elements live there.

Today the tests reach the views through the static `HudRoot.Root`: `BossBars` in the hidden-count test, `Vitals` in `VitalBarHeightIsCappedFromForty`, and `Compass` in the compass-top and `DeathPinsAreCheckedAndShownOnTheCompass` tests. The singleton is becoming `HudRoot.Instance`, so these four uses have to change with it or the test project will not compile. It is a straight rename. The views and the values the tests assert against stay the same.

The boss-bar test is the more delicate one. It collects every `TextMeshProUGUI` under `EnemyHud.instance.m_hudRoot`, including inactive ones. It checks that the active texts are exactly "Boss20" and "Boss25  (+3)", and that exactly three sit under inactive parents. Any other text under that root, such as a regular enemy HUD's name label (perhaps an inactive template), would land in one of those groups and break the counts. So I filter to texts whose direct parent is named "BossHud" before splitting into shown and hidden. I want a concrete array there, because the query is enumerated twice. I still need to confirm that "BossHud" is the actual parent name of the boss bar texts in the project. If it is not, the filter would empty the list and the assertions would fail loudly rather than pass by accident.

The assertions themselves stay the same. The test should still pin down two shown bars, with the `(+3)` suffix on the last one, three hidden ones, and `view.Wanted` and `view.Extra` matching. The new skills tests share the "Plugin" collection, so the HUD state they touch, like opening and hiding the inventory, should not leak into these tests.